The built-in chart style tables set the fill-reference and line-reference colours of several entries by calling SchemeColor.m_n(-1), and one gradient stop is built with SchemeColor.m_c. These names say nothing about what kind of colour they make, so anyone reading or changing the style tables cannot tell what the entries hold. The code comments work around this by repeating "through m_n with -1". The wanted outcome is that these colour factories carry descriptive names at every call site, and the chart styles produced stay exactly the same.

In this style table, several entries start with SetStyleEntry, which gives them a Dark1 theme colour and the minor font. The reference colour is then overwritten with SchemeColor.m_n(-1). Slots 5 and 6 and slot 8 replace the fill reference colour this way. Slots 7, 9 and 25 replace the line reference colour. After that, each entry gets its own PhColor-based fill or line through CreateSpPr or ApplyLineProperties. The same pattern repeats in the sibling style classes. One of them also builds a gradient stop with SchemeColor.m_c, passing Dark1 and an array of ColorTransform values.

The problem is only readability. It is unclear what m_n stands for or what its -1 argument means. The pattern of overwriting a theme colour with it suggests it builds a style-matrix colour rather than a theme colour, probably the placeholder colour that a style reference fills in later. The name should say that, so the intent lives in the code and not in comments.

I am renaming the factories and updating every call site. The other option is a well-named wrapper that forwards to m_n, but that leaves two names for one thing and keeps the opaque one in use. The m_n calls become CreateStyleColor. The m_c call becomes a CreateThemeColor overload that takes the transform array, sitting beside the existing CreateThemeColor(SchemeThemeColors). I must not swap the m_n calls for the existing CreateThemeColor just because that name is already familiar. SetStyleEntry already sets a theme colour, and these entries deliberately replace it, so the two factories probably return different kinds of colour. The behaviour has to stay identical. The -1 argument stays as it is, and nothing else in the entries moves.

The risks are small, but there are two I want to check. The new CreateThemeColor overload with a ColorTransform array must not make existing single-argument calls ambiguous, or pick a different overload anywhere. The rename must also reach every caller. Further style classes call m_n too, so I need to search the whole project for both old names, not just the files I have open. Several comments in the sibling files still say "through m_n". They will be stale once the method is renamed and probably deserve a follow-up edit, though that does not affect how the code works.

The change is mechanical across the chart style files. In this file it is one replacement per affected slot: the fill reference for slots 5 and 6 and for slot 8, and the line reference for slots 7, 9 and 25. The sibling files need the same, including the entry in one of them that sets both the line and fill references. The gradient stop needs the m_c call renamed. SchemeColor itself is where the methods get their new names, and that has to happen at the same time so everything compiles.

A test should pin the output, not the names. For a built-in style, the _fillRef._color of slots 5, 6 and 8 and the _lnRef._color of slots 7, 9 and 25 should equal the value the factory produced before, for the -1 argument. The spPr fills and line widths should be unchanged. For the gradient case, the first gradient stop's colour should keep Dark1 with the same transforms in the same order. Comparing the serialized style XML of each built-in chart style before and after is the easiest way to show nothing shifted.